The chart drawing classes still use the list type zQuZ for point, segment, color and label collections. The codebase now uses OZList for these collections, and these classes need to follow so their signatures and locals line up with the callers and base classes.

Right now the zmlZ constructor takes its rectangles as zQuZ<zbjZ>. When curve smoothing is on, it also builds its curve points in a local zQuZ<zajZ>. The related series classes, like zilZ, zllZ, zulZ, the legend shape and the line shapes z5kZ and z7kZ, declare the same kind of collections. So do the bar and stack builders that fill labels.xsmbQ and the slot table. If only some of them change, the constructor arguments passed from the builders won't match the parameter types, because zmlZ hands r straight to its base constructor.

I'll swap zQuZ for OZList in every declaration and in every construction, and change nothing else. The code calls length(), GetAt(), GetCount() and SetCount() on these lists, so OZList probably offers them with the same meaning, and I still need to confirm that. I'd rather not add a conversion or adapter at the boundaries, because that would copy every point list. A build is the main check. A rendering test should confirm that a smoothed line whose first point shows up again later still produces the same curve point sequence.